Several names in the online hole controller (HoleControllerOn) say something other than what the code does, and that slows down anyone reading or maintaining it. The observer RPCs for the freeze-time booster are spelled "FreeTime". The parameter of ClientUpdateExp is called a bonus although it holds the total experience. The magnet's stop threshold has a garbled name. The disconnect handler and the online scene local have vague names. These names should describe what they do, with no change in behaviour. The same naming cleanup is under way in other scripts.

The controller works, but its names send a reader the wrong way. ClientUpdateExp is a TargetRpc that assigns its int argument straight to m_currentExp. The argument is therefore the player's full current experience, yet it is called expBonus, which suggests an amount to add. Someone could easily "fix" that into m_currentExp += expBonus and break the sync. ObserverBooster_FreeTime and ObserverStopBooster_FreeTime are called from ServerBooster_FreezeTimeRpc and ServerStopBooster_FreezeTimeRpc, and they handle listImgFreeze and VFX_BoosterFreeze. "FreeTime" is almost certainly a typo for "FreezeTime". In the magnet block, amountMinToStopSuch is really a distance, compared with Vector3.Distance between the item and tf_Hole. The current name hides that.

I am only renaming. DisConnect runs when the client connection state reaches Stopped, so OnDisconnected reads better as a handler name. gamePlayOnline holds the result of SceneManager.GetSceneByName("OnlineMode"), so onlineModeScene names it directly. The threshold becomes minDistanceToStopSuck. The observer RPCs become ObserverBooster_FreezeTime and ObserverStopBooster_FreezeTime, matching their server counterparts. The ClientUpdateExp parameter becomes currentExp. I leave the literal values alone (the 1f threshold, the 8f magnet window) and the logic alone too. A cleanup like this should not also change behaviour.

The risky part is the RPCs. FishNet ties RPC dispatch to the generated code for the methods. Renaming an ObserversRpc is fine as long as server and client run the same build, but I should rebuild to be sure codegen picks up the new names. I also need to check that nothing else calls the old names, for example through reflection or SendMessage strings. All of these methods are private, so the compiler will catch direct callers in other classes. The rename of the DisConnect handler is likewise private, so its only callers are in HoleControllerOn. The same kind of pass is going into HoleController, ObjectPoolingManager and CoinFly. I want those names kept consistent across files, not changed independently here.

There is no behaviour to test beyond a regression check. I should confirm the project compiles and that the freeze booster still toggles the freeze images and the VFX on remote clients. The magnet should still stop pulling items within the same distance. After a server update, the owner's m_currentExp should equal the value sent. A client disconnect should still reach the UI cleanup path.